The drill campaign view models in the common ViewModelBase namespace declare their string properties as nullable reference types (string?). The rest of the framework probably does not build with nullable annotations turned on, so these declarations likely cause warnings, or errors under an older language version, and they look different from the other view models. The string properties of the vessel detail view model, and of its sibling drill campaign view models, should use plain string so they build cleanly and match the project's conventions. Runtime behaviour must not change.

The view model that wraps DrillCampaignVesselDetail exposes DcdId, DclIdCategory, VdcId, DclIDGroup, PjiIntervalType, RnkIDResponsibility, DclIdType, CategoryName and VesId as string?. Each getter returns Entity?.Property, so the value is null whenever Entity is null or the field is unset. The question mark is only a compile-time annotation. It means something only inside a nullable context, and this project probably does not enable one. There the compiler flags every string? with a warning about annotations outside a '#nullable' context, or rejects it outright on a language version older than C# 8.

I could turn on nullable reference types for the project or add #nullable enable to these files. That would spread warnings into every class that touches these view models and would commit the framework to a migration nobody asked for. Dropping the annotation fits how the other types here are probably written and keeps the scope small. The same drift appears in the vessel search detail, maintainer and history detail view models, so I apply the same edit to each. Other view models built the same way probably need it too, and I want to search the whole solution for any remaining string? before I finish.

Runtime behaviour stays the same. The getters still use Entity?.X, so they can still return null, and callers that check for null keep working. If a file later enables nullable, a plain string returning Entity?.X would raise a possible-null-return warning, which is worth remembering. Only string properties change. I leave value-type properties alone, because a nullable value type such as int? is a real Nullable<T> and removing its marker would change behaviour. I also leave the setters' bodies untouched.

A test should confirm that the solution builds with no nullable-annotation warnings or errors in these view models. It should also check that a view model whose Entity is null still returns null from these properties without throwing, so that data binding behaves as it did before.